In the checkbox column setup, the factory that builds each cell's CheckBox is called VisualFactory0_. The name is numbered and tells a reader nothing about which template it feeds. The header template is built right above it, which makes the two easy to confuse. The variable should get a name that says it builds the content (cell) template, and the column should behave exactly as before.

Right now the cell template for the checkbox column is built from a FrameworkElementFactory named VisualFactory0_. The factory creates a CheckBox and binds ToggleButton.IsCheckedProperty to a Binding on COL.DisplayMemberPath, so each row shows and edits its own flag. It also adds a ButtonBase.ClickEvent handler that raises PropertyChanged for AllItemsChecked so the header box re-reads its state. The factory then becomes ContentTemplate_.VisualTree, and that template is assigned to COL.CellTemplate. The trailing "0" is unclear and does not match the descriptive ContentTemplate_ and HeaderTemplate_ next to it.

I am renaming it to ContentVisualFactory_, which pairs it with ContentTemplate_. It is a purely local rename. The binding, the click handler and the template assignment stay as they are, so nothing else in the class has to change. The same cleanup is happening elsewhere, where the pattern variable in GetActualItemsSource becomes COLLECTIONVIEW. The existing behaviour is enough for a test to check: ticking a row still updates the bound property, and the header still reflects AllItemsChecked.